In the RSS settings editor, clicking the delete icon on a row does nothing: the item stays in the grid and in the settings that are saved. Node rows also look wrong, because their name cell stretches down over the rows below instead of across the database and field columns. Deleting entries should work after the user confirms, and node rows should lay out in a single row. The RSS database dialog also needs coverage for the case where no database is chosen.

Right now `m_onDelete` is hooked to the `EditEnded` event. The delete cell at column 4 is set to `EditableMode.None`, so no edit can ever end there, and `onDelete` never runs. The code comment explains this wrongly. The right trigger is a click, so I'll attach the handler to `Click` and rewrite the comment to match. Making the cell editable just so an edit-ended event fires would be a hack. For node rows, the comment says the name cell spans three columns in place of the database and field cells, but the code sets `RowSpan = 3`. That should be `ColumnSpan = 3`.

In the parser test I'll set up a handler for the confirmation box whose title is `Language.Tag(4101)` that presses "Yes", then click grid cell (1, 4). The returned `RssSettings` should then have one fewer entry: four instead of five. The first entry's name should be `Language.Tag(4087)`, the node should now sit at index 2 and the new item at index 3. This pins down that the click really removes the entry and that later entries move up. In the database dialog test I'll open `RssDatabase` with a null database name, dismiss the message box it shows, and press `UserOKButton`. `DialogResult` should stay `None`. The dialog code in another file probably needs a look to make sure it behaves this way.